Two problems on the main menu. Clicking the email or Facebook link can open the mail client or browser more than once for a single click; each click should open its link exactly once. Also, with the game set to English, the News box shows its heading but an empty body. It should list the same news items as the Slovak version, translated line for line.

In the main-menu click handling, the EmailRect and FacebookRect branches call Process.Start with the mailto and Facebook addresses and then do nothing else. The click gate, CanClick, is probably still open afterwards, so the same press can be handled again on following frames and start the external program again. The fix is to set CanClick to 0 right after each Process.Start, closing the gate the way other click handling in the file probably already does; I still need to check how CanClick is reopened. I am not adding a separate debounce timer, because the existing flag already exists for this.

The News branch calls ShowInfoBox with the Slovak text and an empty string where the English text goes, so Language 2 shows "News" with no body. I am writing an English string that keeps the same nine asterisk-prefixed items in the same order, separated by newlines. A test should click News in Slovak, count the lines, switch to English and check that the same number of lines start with "*". For the links, the test should let about 30 more frames run after both clicks and assert that the launch log contains exactly the mailto entry followed by the Facebook entry, with no duplicates.